The SQL call sites in the request-processing object, and in the matching code elsewhere, build their bind and output arrays by casting every PowerBuilder variable through object and then to IPBValue. The statements are hard to read. Worse, the compiler cannot check any of them. I want these arrays written plainly, with the compiler checking every element. The queries must still bind, fetch and update exactly as they do now.

In the non-closing branch, `l_into` is built from `l_fin_ind`, `l_status_date` and `l_status_time`. `l_req_id` is bound twice: once in the inner `DBStatement` and once in the argument array passed to `PBSQL.Select`. Each of these values is written as `(IPBValue)(object)x`. Casting through object first switches off the compile-time conversion check. If one of these variables ever stopped being an IPBValue, the code would still compile and would only fail at run time. The PB value types are probably IPBValue implementations already, so the plain variables should convert implicitly. The compiler will then confirm that for every element, and any variable that does not convert becomes a build error.

I leave the copy-back lines as they are, such as `(PBString)(object)l_into[0]`. Going from IPBValue to a concrete type is a narrowing step and needs an explicit cast, so it is a separate question. Every bind array must keep its length and order, because the statement's fragments and the bind list have to line up. The same cleanup belongs in the other files with the same pattern: the code-description lookups, the provider and service summary updates, and the activity processing selects. A test should confirm that the select still reads the stored finalised flag, status date and status time back into the locals unchanged.